The 太陽能資訊表 (solar lease) screen does not work properly when opened from the main window. The employee filter in the code is a separate combo box rather than the employee dropdown the form actually shows, so the visible dropdown is not filled, not locked by login level, and does not drive the file list. The file list also writes its "檔案-N" labels over a real data column. The wanted outcome: the form's employee dropdown lists 所有人 plus every employee. Level 5 or lower defaults to 所有人 and can change it. Higher levels are locked to their own name. Every data column stays visible next to its file label.

Right now this part of the class declares its own `Friend WithEvents PELNOREL_cb` and never creates it or places it on the form. The form's real dropdown is probably `YS員工_cb`, declared with the designer's controls. So `Set_清單` reads `.Text` from a combo box that is probably never instantiated, and the load code clears, fills and enables that same combo box. The likely result is a failure on open, or at best an employee dropdown on screen that stays empty and unused. The selection handler in the sibling file also hooks `PELNOREL_cb.SelectedIndexChanged`, so picking a name refreshes nothing.

The cleanest fix is to drop the stray declaration and point everything at `YS員工_cb`: the "所有人"→"%" wildcard, the dropdown fill from `SQL_客戶資料表製表下拉`, and the `登入人級別 <= 5` lock. The handler's `Handles` clause moves to `YS員工_cb` too; its method name can stay. Instantiating `PELNOREL_cb` by hand and adding it to the form would only leave two overlapping employee pickers.

The second fault is the label loop. It writes "檔案-" & (x + 1) into `Cells(1)`, which destroys whatever the query returned in column 1. I will add a `檔案` column to `DS.Tables(0)` right after `da.Fill` and move it to ordinal 1. The auto-generated grid column 1 then becomes the label column, and the existing `Columns(1).ReadOnly` and the loop keep working unchanged. Two things still need a look. If `DS` is not fresh on each call to `Set_清單` (it runs again on every selection change), adding `檔案` a second time would throw. And any save path that writes back from `DS` must not try to persist `檔案`. An empty result is fine, since `Fill` still builds the schema.

A test should open the screen from its main-window button and check three things. The dropdown holds 所有人 first plus every employee name. It is enabled at level 03 and locked to the user's own name above 5. Each grid row shows its `流水號` and `單據編號` intact, with "檔案-1", "檔案-2" and so on in column 1 in grid order.